Changing a sprite's image means writing NGUISupport.changeSpriteImage(obj, name, atlas) every time, which is verbose at call sites. I'd like to call it directly on the GameObject, as in obj.changeSpriteImage(name, atlas), so UI code reads more naturally. Existing static calls should keep working.

NGUISupport is currently a plain non-static class that holds static helpers. The changeSpriteImage helper takes a GameObject as its first parameter, looks up its UISprite, and swaps the sprite name. It can optionally switch the atlas first, either from a UIAtlas or from a Resources path to an atlas prefab. Because it sits in an ordinary class, callers always have to qualify it with the class name. In C#, extension methods are only allowed in a non-nested, non-generic static class. So I mark the class static and add `this` to the GameObject parameter. Wrapping the helper or adding a second overload would just duplicate the API, so I don't do that.

Making the class static means nothing can instantiate it and it can't declare instance members. I still need to check the rest of the class and the project for any `new NGUISupport()` or instance members. The other helpers probably also take a GameObject first and could gain `this` the same way. Existing calls of the form NGUISupport.changeSpriteImage(obj, ...) still compile, so no call site has to change. A null i_spriteObject called through extension syntax still reaches GetComponent and throws, exactly as the static call does now. A test should confirm that both call forms change the UISprite's spriteName, and that passing a null atlas leaves the atlas unchanged.